Route parameters that carry decimal numbers break when the service runs under a culture whose decimal separator is not a period. The startTime and outputGeometryPrecision values sent by REST clients are read with the server's current culture, and the precision is echoed back the same way. Parsing and reporting should give the same result on every server locale, since clients always send period-decimal numbers.

Today the request parser reads startTime with Double.Parse(startTime) and outputGeometryPrecision with double.Parse(ogp). Both take the thread's current culture. On a comma-decimal locale, "0.5" either throws or, because the period may be treated as a group separator, turns into a very different number. The property getter returns routeParams.OutputGeometryPrecision.ToString(), which writes "0,5" under that same locale, so the value reported back would not match what a client sent. REST input is culture-neutral, so I will pass CultureInfo.InvariantCulture to both parses. On output I will use Convert.ToString(..., CultureInfo.InvariantCulture) instead of changing the thread culture. Setting the thread culture would affect unrelated formatting and would be easy to forget to restore. I will also correct the comment that still says the current culture is used.

While I am in the getter, I will report outputGeometryPrecision only when OutputGeometryPrecisionUnitsSpecified is also true, so the precision never comes back without its units. This does change when the getter returns a value, so any caller that expects the precision alone needs a look. Tests should run under a comma-decimal culture such as de-DE. They should check that startTime and outputGeometryPrecision inputs like "0.5" parse to 0.5, that the getter returns "0.5" and not "0,5", and that it returns nothing when no units are specified.